The row handlers for the bouquet grid and the channel grid each repeat the same steps: look up the channel item for the row, and if there is one, zap to its reference. Fold this duplication into one shared place so both grids behave identically and later fixes apply to both.

Right now qg and qf are copies of each other. Each calls RowItem with its own grid (bouquetGrid or channelGrid) and the row index. If the item is not null, each casts channelService to LanguageCatalog and calls Zap with item.Reference. The only difference is which grid is passed, so a change to the null check or the zap call has to be made twice.

I'll add a private ZapRow(grid, row) helper holding the lookup, null guard and Zap call, and reduce qg and qf to one-line calls. I'm keeping both methods, probably because other code binds to them, and I'm marking the helper NoInlining like its neighbours. The grid parameter is typed object, which assumes RowItem accepts object; I still need to check that. The null-item case must still do nothing. A test should confirm each handler zaps the right reference from its own grid and skips an empty row.